Across the asset management components, every lazy child property decides whether the child it got back was newly created by comparing the GetChild result code to a bare 30, sometimes written 30L. Nothing at the call site says what 30 means, so a reader has to guess, and a mistyped number would compile silently. I want each of these checks to say in code that it means "the child was created new, not loaded from the database". Behaviour must not change. The key copied from the parent's stored data still goes to new children only.

Every lazy child getter in this class follows one pattern. It calls GetChild with the child's type name, the relationship name, a ref to the child component and true. Then it tests whether oRelResult[0].Code equals 30. When it does, the child did not come from the database, so the getter writes the stored key from _groupScheduledMaintenanceBaseData into the child, such as ACTKEY, GROUPKEY, ASSIGNED, AUTH, BUDGETKEY, DATAGRP, MAINTTYPE, PRI, PROJECT, RESPONSIBILITY, SCHEDGRP, SRC or STANDARDWORKORDERKEY. Depending on the child, the key goes in through a Base interface key property or through IComponentCode.Code. The only hint to what 30 means is the comment "Deal with a Child with Key Not in Database".

The trouble is not a wrong result. The meaning lives in a number copied into a dozen places in this file and many more in sibling components. Some siblings write 30L and some write 30. One sibling has to explain in a comment that result code 30 means the child was newly created. A typo such as 3 or 300 would still compile and would quietly stop key assignment for that one child, which is hard to notice.

My plan is to compare against a named value, ResultCode.NewInstance, at every one of these sites, here and in the other AssetManagement components that use the same GetChild pattern. I am not adding a helper such as an IsNewInstance method on the result, and I am not changing GetChild's return shape. Either would mean touching the shared Result type and every caller's control flow. A named constant keeps each edit to one expression, so a reviewer can see that the branch logic and the key assignments inside each block stay as they are.

The main detail to check is the type. Code is compared with both 30 and 30L today, so it is probably a long, or at least an integral type. ResultCode.NewInstance has to compare with it directly. A plain integral constant works. An enum member would not compile without a cast. It also has to equal exactly 30, or every new child would stop receiving its key and the parent's stored key would not reach the child. ResultCode may already exist alongside Result. If it does not, I need to add it next to Result so these components can reach it without extra using directives. That still needs a look.

Besides this file, the same edit applies to every component that tests GetChild's first result against 30. That includes the inspection, attachment, location history, associated part, attribute, safety message, extra item and detail page components, plus the other modules that use this pattern. I should search for "Code == 30" in both forms so no site keeps the bare number. Comments that still say "result code 30" can be updated afterwards to name the constant, but that is optional.

This does not change behaviour, so a test should fix the existing behaviour in place. For a parent whose stored key points to a row that does not exist, the lazy property should return a child whose key or Code equals the parent's stored value. For a parent whose key matches an existing row, the loaded child should keep its database values. A small assertion that ResultCode.NewInstance equals 30 would also catch any later renumbering.